When the dungeon-crew name display shows a shorter name after a longer one, characters from the longer name stay on screen. For example, "MONAR" shown after "4 DAI AA" still has leftover letters at the end. Each name should show only its own characters.

CharParent builds its text by walking the string and counting charLen as it fills child objects. It never removes children past the new length. So when a long name is followed by a short one, the extra child objects from the long name stay under the transform and still render. The simplest fix is to destroy every child from charLen up to transform.childCount after the fill loop. Hiding them would leave stale objects around, and reusing ClrText would clear everything, including children that are about to be reused. Destroy is deferred, so childCount still counts them in the same frame. That is probably fine, because the next rebuild starts writing from index zero again, but it needs a look.

The test should cycle names on CharParent_DCName_1. It first checks "4 DAI AA", then deletes that entry, goes to the next entry and checks that it reads exactly "MONAR", with nothing left over. It then deletes that entry too, so the later OK-to-ssel assertion still holds.